The interact action handlers Say, Taskinfo, StartFile and StartUrl all load their settings the same roundabout way. Each creates a fresh settings object in one statement, then on the next line passes it to the deserializer and assigns the result back to the same variable. This is noise: the first object only exists to be handed over once. I want each handler to read its settings in a single clear statement, with no change in behaviour. Null results must still be skipped, and the text, task info, file and URL actions must work as before.

Each of the four private handlers currently declares a typed settings variable and initializes it with a new instance. The following line then overwrites that same variable with the return value of Extentions.DeserializeObject, which takes that instance and item.Settings. The handler then checks the result for null and, if it is not null, raises OnInteractListSay or OnTaskinfo, checks File.Exists on the filename, or adds the resolved URL to webPool.

The only reason the local starts out as a new instance is that DeserializeObject wants a default object as its first argument. Splitting this across two statements makes it look as if the variable's first value matters after the call. The method's return value replaces it anyway. I plan to pass new ActionSaySettings() and the other constructors inline and declare each variable with the call's result.

I am not touching DeserializeObject's signature. Dropping the first parameter or adding a generic overload would be tidier, but it would affect every other caller, and those still need checking. It is also unclear whether the method returns that instance, a new object, or null when item.Settings cannot be read. Keeping the call exactly as it is leaves all of those paths alone. The null checks stay in place, so a null from the deserializer is handled just as it is now. Other parts of the project probably use the same two-line pattern, so I should search for it and make the same change there for consistency.

Tests should cover each handler with valid settings and with settings the deserializer cannot read. With valid settings, Say should invoke OnInteractListSay with the variable-replaced text, Taskinfo should pass LanguageLCID, and StartUrl should add the replaced URL to webPool. StartFile should follow its File.Exists branch. With unreadable settings, each handler should behave exactly as it did before.